Saving a contact that is already linked to a customer sometimes fails with "کد ملی قبلاً استفاده شده است" even though the entered national code belongs to no other customer. The error should appear only when the code really belongs to a different customer. Separately, deleting a follow-up should only be allowed for follow-ups whose contact belongs to the branch the user is working in. Otherwise the user should get a "not found" message and nothing should be deleted.

In the save action, whenever Contact_NCode is non-empty, `customer` is replaced with whatever `Pub_Customer.SelectPub_Customer` returns for that code. When no customer has that code, the lookup probably returns an empty object with Customer_ID 0. The next check compares that 0 with contact.Contact_Customer_Ref, finds a mismatch, and reports that the national code is already used. So the error also fires when the code is unused. I'll keep the lookup result in its own variable and only adopt it when it found a real customer, or when the contact has no customer reference yet (the previous behaviour for unlinked contacts). When the code isn't found and the contact is linked, `customer` keeps its earlier value, probably the contact's own customer, and the existing comparison passes. A found customer that differs from the linked one still triggers the error.

For follow-up deletion, the action currently calls `Adv_Follow.DeleteAdv_Follow(ID)` with no check. Before deleting, I'll load the follow, then its contact, and compare Contact_Branch_Ref with the branch ID from the encrypted "Solmedex" cookie. On a mismatch I redirect with "پیگیری یافت نشد." Reading the branch needs a small helper that returns 0 when the cookie or the BranchID value is missing, so a missing cookie never matches. Other actions that parse that cookie inline still need a look. If the follow doesn't exist, the cast of Follow_Contact_Ref may throw, which the surrounding try should catch. Tests should cover: an unknown code on a linked contact saves, a code owned by another customer is rejected, and a cross-branch delete leaves the follow in place.